The console host for driving the app has no way to start it already without network. Anyone testing offline behaviour has to launch the app and then type "network off", so the app's first screens always see a connection. I want a command-line option that starts the app with no network from the very beginning.

Right now Main in Program prints the API URL and the list of steps, then calls ConsolePhone.Start(data) and enters the step loop. The only way to drop connectivity is the "network off" step, and that arrives only after the app has started. So whatever the app checks at startup always finds the network available, and the offline startup path can't be exercised from the host.

The fix is to check args for "--offline" and call Connectivity.Set(NetworkAccess.None) before ConsolePhone.Start runs. That needs a using for Xamarin.Essentials. I'm reusing the same connectivity setter that the network step probably calls, rather than adding a new parameter to ConsolePhone.Start, so no other file has to change. I also need to add the flag to the usage comment. A test should confirm that with --offline, the app's first connectivity read returns None, and that "network on" still brings the connection back afterwards.